The AI quest item checks in AIQuestManager decide whether an item counts as an AI quest item by comparing its RelatedControllerType against an enum that belongs to the AI controller side. That enum describes controllers, not items, so the item status and the code reading it use different vocabularies. The item checks should read RelatedControllerType against the item-side classification of related controller types. That keeps item tagging consistent everywhere, so losing, transporting or reassigning a quest item is recognized reliably.

Three places in AIQuestManager check an item's Status.RelatedControllerType against (int)AIControllerBase.RELATED_CONTROLLER_TYPE.AIQUEST. The first is the item-lost handler, which fails every active quest linking the item. The second is the NPC loop that finds which NPC is carrying the quest item in ItemUnitTransport so the log can jump to it. The third is TryReassignAIQuestItemIconLink. The field lives on the item status, and the value written into it when an item is tagged probably comes from an item-level enum. Comparing it to a controller-level enum only works if the two integer values happen to line up. If they drift, quest items silently stop being recognized.

I will switch all three comparisons to ItemFunctions.ITEM_RELATEDCONTROLLER_TYPE.AIQUEST_ITEM so reader and writer share one definition. I could instead keep the controller enum and make sure its values match, but that leaves the coupling hidden. Using the item enum is more direct. The RelatedControllerTypeID lookups through GetAIQuestItemIconLinkByID stay as they are, because only the type test changes.

I still need to check that every place that sets RelatedControllerType on an AI quest item uses the same item enum. Anywhere else that reads it with the AIControllerBase enum should be changed too, and I need to see whether the AIQUEST member is still used after that. The integer value of AIQUEST_ITEM matters for saved items, so it needs a look. A test should tag an item as an AI quest item, then confirm three things: losing it fails the linked quest, an NPC transporting it is found, and reassigning its icon link works. Non-quest items should be ignored.